The test helper that types into a tree's or list's in-place editor does not behave the way Mono delivers a real Enter keypress. It ends the edit with a bare key-down and never sends the Enter character, so tests miss bugs such as a line break left in a renamed key frame's name. The helper should replay Enter the way a user's key actually arrives.

Today `Type` sets the edit box's text and then calls the protected `OnKeyDown` with a `KeyEventArgs(Keys.Enter)` through reflection. That skips the message path. On Mono a real Enter arrives as WM_CHAR (0x102) before the WM_KEYDOWN (0x100) that ends the edit. The character reaches the box first, so the label handed back can carry a line break. I probably need the list view's `AfterLabelEdit` to strip "\r" and "\n" from the label. The old helper could never show that problem.

I will put the caret at the end of the text with `SelectionStart = text.Length`, so the typed character lands after the name the same way it would for a user. Then I will push both messages, in that order, through `TextBox.WndProc` using `Message.Create` on the box's handle. Raising the events directly is not enough, because the character has to go through the box's own handling. `Application.DoEvents` still runs afterwards. The rename tests, including one that renames and then leaves the node, should pin down that the saved name is exactly the typed text.